Some helpers in the Terminal test class are harder to read than they need to be. Start returns the window it creates, but the window is already stored in the term field. PortIsOpen reaches the port's IsOpen property by reflection when it could just cast the field. The startup test keeps a flag named txEnabled that actually covers the clear-receive button as well as the transmit controls. Tidy these up without changing what any test checks.

Start builds a new Terminal, stores it in this.term, shows it and then returns it. The tests reach the window through term, and the helper C reads from this.term.Controls, so the return value looks unused. I still need to check every call to Start before I make it return void, because any caller that uses the result would break. Removing the return leaves one way to reach the window, which is the field.

PortIsOpen gets the private Port field by reflection. That part has to stay, since the field is non-public. But then it reflects a second time to read IsOpen as a plain object. The field's type is probably SerialPorts.SerialPort, so I can cast to it and read IsOpen directly. That assumption needs to be confirmed against the Terminal type. If it is wrong, the cast throws, where the old property lookup would have worked for any type with an IsOpen property. In exchange the compiler checks the name, and the line is much shorter.

In MainOpensTheWindowWithThePortsListedAndControlsDisabled, the flag ORs together txTextBox, SendTx, txContinuous and rxCLR. rxCLR is not a transmit control, so txEnabled misdescribes it. I'll rename it anyEnabled, both where it is assigned and in Assert.False. It still starts as true, so a handler that never runs still fails the test. The status text, COM1/COM2 menu and Main-by-reflection checks stay exactly as they are. No new test is needed, since the existing tests should pass unchanged, which is the evidence that the refactor kept behaviour.